The background-music AudioSource field on MusicManager is misspelled "bgmSourcel". It is being renamed to "bgmSource" together with other misspelled identifiers. The job tests reach that field through reflection by its string name, so they must keep finding it after the rename. Otherwise the BGM and sound-toggle assertions break.

The tests in JobTests read private state with a Field<T> helper that takes a string member name. Two tests look up the background-music source as "bgmSourcel". One is the test that checks BGM is playing after the level list fills. The other is Job07_SoundButtonFlipsSavesAndStopsOrStartsSounds. MusicManager is renaming its private field to bgmSource as part of a wider typo cleanup, which also covers clickCell, tempTargetCell, cellSize, interstitialAd, planeIndex and sameCell. Because the lookup is by string, the compiler will not catch the stale name. The helper would fail to find the field, and the BGM checks would break.

Only the string literal needs updating, in both places. "btnSource" is already spelled correctly and stays as is. I could switch to nameof, but that does not work for a private member of another class, so plain string literals remain. The other renames are locals, parameters or comments in the shown code, apart from the AdsManager field interstitialAd, so probably no test reflects on the rest. That still deserves a quick search for other string lookups. The tests should still confirm that the BGM AudioSource is playing and that the sound toggle stops and restarts it.